The IL2CPP wrapper classes, including EnemyTopDown, are full of casts that do nothing. Values are cast to IntPtr when they already are IntPtr, the argument buffer is re-cast to its own pointer type, and `this` is cast to a base class it already inherits from. The casts make each field accessor and invoke call harder to read, they hide what each call really does, and tools flag them as redundant. I want these casts cleaned out across the wrappers. Every field read, field write and native call must behave exactly as it does now.

Every field accessor in EnemyTopDown builds its address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, adds the int offset from il2cpp_field_get_offset, then goes through void* to the typed pointer. That covers the state and current fields, the float fields, the Vector3, and the object references such as agent, closestTarget and the audio sources. Il2CppObjectBaseToPtrNotNull already returns an IntPtr, so the leading (IntPtr) cast only adds noise. In the RpcKill invoker, __args is declared as a stackalloc'd IntPtr*, yet each slot is written through *(IntPtr*)(__args + n). That re-cast does nothing either.

There is no bug underneath this. The code is correct, just cluttered. In long lines where the same cast appears over and over, the part that matters, which is the offset lookup and the target type, is hard to find. Compiler analyzers also flag these casts, which drowns out warnings that do matter. The other wrappers have the same problem. They cast `this` to Il2CppObjectBase or Il2CppSystem.Object before passing it to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, and `this` already is one. I plan to clean this file up alongside those.

My approach is to remove the casts that turn a value into its own type, along with the (IntPtr) on the static invoke's zero instance argument, and keep every cast that changes meaning. The final *(int*), *(float*), *(IntPtr*) and *(UnityEngine.Vector3*) casts stay, because they set the width and type of each read and write. I also keep the intermediate (void*) and the (int) on the offset. That way the address arithmetic stays word for word the same apart from the dropped wrapper. The operand is IntPtr both before and after, so the IntPtr + int addition means the same thing. I also keep the (void**) cast on __args for il2cpp_runtime_invoke, because that one really converts the type. I considered rewriting the accessors into a shared helper, but that is a larger change than this cleanup calls for. It would also make these accessors differ from the other wrappers, which are being simplified in the same style.

One spot needs care: the static invoke's instance argument changes from (IntPtr) 0 to a plain 0. That only compiles if int converts implicitly to IntPtr, which depends on native-integer support in the project's C# language version and target framework. Before I settle on the bare literal, I need to confirm that setting. If it doesn't hold, IntPtr.Zero is the fallback. Either way the native call still receives a zero instance pointer for the static target, and the null-wrapper behaviour of Il2CppObjectBaseToPtr for obj, reader and senderConnection is untouched.

The setters for reference fields go through the GC write barrier, and I don't intend to change how they store values. In the other wrapper files, dropping the base-class cast on `value` or `this` inside those barrier calls only works if overload resolution still selects the same Il2CppObjectBaseToPtr method. I need to check that no second overload becomes a closer match once the cast is gone.

Since nothing is meant to change at runtime, a test should pin down that nothing does. It should round-trip each value-type field (state, followDistance, findPlayersTime, distanceToKillAt, previousPosition) through its setter and getter on a live object. It should check that a reference field returns null for a zero pointer and the pooled wrapper otherwise. It should also call the RpcKill invoker with null arguments and confirm that the call goes through and native exceptions still surface as managed ones. A clean build with no new warnings, and a smaller count of redundant-cast warnings, is the other check I'd want.